The debug view of the file-system handle manager is hard to read and maintain. A counter that actually numbers the frames drawn in the cache content tree carries a name that says something else. A local string in the reservation debug output is misspelled. The tree builder spots the root node by comparing against a bare literal and not the project's named root identifier. I want the code to say what it means, so later readers and other cleanup work are not misled. Debug output and behaviour must stay the same.

Today the class keeps an int, lazyCounter, that starts at zero. It goes into the message box as "new frame: N" each time the cache content view is rebuilt on the UI thread, and it goes up by one at the end of that invoke. Nothing about it is lazy. It counts frames, so frameCounter is the honest name. In ReservationDebugInfo, the bracketed list of reference amounts is built in a local called amoutsString. That is only a typo, but it shows up in five places, and renaming it to amountsString costs nothing. Both are private or local renames, so no callers outside this class should need touching, though I still grep to be sure.

The one change with meaning is the root check in the tree node builder. Right now it labels a node "ROOT" when currentInternalId equals 0. A magic zero ties this debug code to an assumption that lives somewhere else. Comparing against RemoteRootDirectory.RootId keeps the two in step. This only keeps behaviour the same if RootId really is the same value as 0 today. I need to check that before relying on it, and make sure it can be compared with the type of currentInternalId without a surprising cast.

I also consider folding the frame counter into the message text some other way, but keeping the field and just renaming it is the smallest honest fix. For tests, there is little logic to pin down. A check could still confirm that the tree built for the root id gets the "ROOT" text and other ids keep their number. Another could confirm that the reservation debug string still prints the amounts in brackets, each ending in a semicolon.